The camera dependency installer source relies on `File`, `FileStream` and `Exception` being in scope without any `using` directive for `System` or `System.IO`. That probably works only because implicit global usings are on, so the file breaks wherever they are off. It also uses block-style namespace nesting, unlike the rest of the project. It should compile on its own and follow the shared style. Its behaviour must not change: the write-once, log-and-swallow rules stay.

Today `ReleaseDll` returns early when `File.Exists(strPath)` is true. Otherwise it creates the file with `FileMode.Create`, writes the whole byte array, and logs the path followed by " OK". Any exception is caught, and only its message is logged. `Install` and `Uninstall` stay abstract. The class names `File`, `FileStream` and `Exception` without importing `System` or `System.IO`, so it probably depends on implicit global usings. I am making the same cleanup in `DllInvoker`, which moves from `nint` to `IntPtr` and gains an explicit `using System`. I will add both imports here and switch to a file-scoped namespace. I will not rewrite the method, for example to overwrite stale copies or to report failure to the caller. Callers probably rely on the current write-once, never-throw contract, and changing it belongs in a separate decision. The doc comment will state that contract plainly: an existing file is kept, and the caller cannot tell whether the write happened.

The cosmetic edits have to be checked against behaviour. Making the log string verbatim does not change its text. Renaming the stream local and adding a region are inert. Other installers that derive from this class still need a look to confirm they compile once the namespace form changes. A test should pin down three things: a missing path gets exactly the given bytes, an existing file is left byte-for-byte untouched, and an unwritable path logs an error without throwing.